Taobao product titles that contain a stray 】 before a 【…】 tag can break title parsing, so the product cannot be read or added. The title should still come out with every complete 【…】 tag stripped and any stray closing bracket simply left in place.

GetTitle strips bracketed tags by finding the first 【 and the first 】 in the whole string and removing the span between them. If a lone 】 comes before the first 【, as in "】A【B】C", j is smaller than i. Substring(i, j - i + 1) then gets a negative length and throws. That aborts parsing of an otherwise valid page. The fix is to look for the closing bracket only after the opening one, using IndexOf("】", i + 1), both before the loop and on each pass. That way the pair is always in order and the length is at least two.

I check the edges. When there is no 【, i is -1 and the search starts at 0, which is harmless because the loop guard stops anyway. When 【 is the last character, i + 1 equals the string length, and IndexOf returns -1 rather than throwing. Every pass still removes at least two characters, so the loop ends. The comment should say the loop stops once a 【 or a 】 after it is missing. A test should feed a title with a leading stray 】 and assert that no exception is thrown, that the tag is removed and that the stray bracket stays.